The platform core lacks three things the SaaS site now needs. Code acting for the signed-in user can't run a unit of work that gets committed; this already exists for the system session. The site can't tell whether a SaaS instance is on a trial subscription. And the text a visitor fills in on the pre-trial marketing form can't be kept on the instance and read back later. The site needs all three to handle trial sign-ups.

For the system session there is already ExecuteInSystemTransactionContext, and system queries go through CreateSystemQueryContext. For the current session there is only CreateTransactionContext(modelId, options), so each caller has to write its own using block and remember to commit. I'll add a matching pair of overloads for the current session, with and without a model id. Passing null as the model id probably means the work model, and I need to confirm that in CreateTransactionContext. The body runs the action and then calls Commit inside the using block. If the action throws, Commit is never reached and the context is disposed uncommitted. I still need to check that dispose discards the work. The trial flag is a read-only property that combines IsSaasMode with the licence type the SaaS customer service reports. I'm not changing anything about how that licence type is determined.

The marketing form text belongs to the whole instance, not to a user, so it is written through the system transaction. It is stored as a single fact on Names.Account.MarketingForm with predicate MarketingFormInfo, and ReplaceFactObject makes a new write replace the old one. Both names also need to be added to Names.Account. A null argument is stored as an empty string. That means only a form that was never written reads back as null; after a null write, it reads back as empty. Tests should check four things: a write followed by a read, that a second write replaces the first, a read before any write, and that an action that throws inside the current-session transaction leaves nothing behind.